In DownloadManager, local names like element2 and add are vague or misleading. The flag called add is set when a URL is already among the permanent elements, which reads as the opposite of its meaning. Rename these locals so the code says what it does, without changing behaviour.

Today, when a download is queued, a new element is instantiated and held in a local called element2, which says nothing about its role. In the status loop, a loaded permanent element is checked against permanentElements. The check uses a loop variable that is also called element2 and a boolean called add. The boolean becomes true when a matching url is found, and the element is appended only when it is false. So add actually means "already present", and someone skimming the code could easily invert the logic. I'll rename the locals: newElement for the fresh instance, permanentElement for the loop variable, and alreadyKept for the flag, so the `!alreadyKept` guard reads naturally.

I'm keeping the loop rather than swapping it for a LINQ Any or similar. That keeps the change a pure rename, with the same break-on-first-match and the same duplicate-url handling. Nothing outside these methods uses these locals, so nothing else has to change. Other files are getting the same kind of cleanup. A test should pin down that a permanent loaded element is added once per url, and that a second element with the same url is not added again.